If you close the settings window and tap the settings button again before the window has finished sliding out, the window does not stay open as it should. Reopening mid-close should always leave the settings window open, so fast taps never leave the menu in the wrong state.

Closing a window probably starts a slide-out, and something runs when that slide-out ends, likely deactivating the window or dropping it from the manager's list of open windows. If the window is opened again during the slide, that pending close is probably not cancelled. It then completes and closes the window the player just reopened. I want opening to win: opening should cancel any close still in flight, or the end-of-close step should check that the window is still meant to be closed. I would rather not ignore the settings button while a window animates. That would make the button feel dead, and it does not match what the player asked for.

I need to check that reopening does not put a second copy of the window into the open list. I also need the later close to run normally. The test in ScreensTests pins this down. It opens settings, waits, closes, and reopens at once. It waits 1 and expects the screen to report "Windows: SettingsWindow". Then it closes and waits, so the existing checks on difficulty and colours still run with the window shut.